When I search the menu while the left pane is already visible, for example when the Files tab is showing, the menu tree switches to its tab but never selects the option that was found. The tree should select the found node every time, whether or not the pane was hidden beforehand, so the search result is actually shown to me.

FindinMenuTree sets LeftPaneTabControl.Visible to True and switches to tab 0. In the non-flat case it then calls HighlightMenuOptNode and HighlightParentNode, which leave the found category in mCrntNode. The old comment counts on VisibleChanged to select mCrntNode, but that event only fires when the pane goes from hidden to shown. It also fires before the search runs, so it picks up the mCrntNode from before the search, not the new one. When the pane is already visible, as with the Files tab, nothing fires and tvMenu.SelectedNode keeps the old selection.

Rather than toggling visibility to force the event, I will set tvMenu.SelectedNode to mCrntNode right after HighlightParentNode, guarded for Nothing in case no match is found. The flat-menu branch stays as it is. A test should run a search once with the pane hidden and once with the Files tab showing, and check that in both cases the selected node is the found option's category.